The handler that enables and disables the site plot settings editing panel is named OnSitePliteSettingsCurrentChanged. "Plite" is a typo for "Plot", and it does not match the bindSitePlotSettings source it handles or the rest of the site plot settings naming. That makes the method harder to find when searching the code and easy to misread. Please correct the name so it is spelled consistently. Behaviour should not change.

The handler is the private method OnSitePliteSettingsCurrentChanged. It runs when bindSitePlotSettings raises CurrentChanged, and also from a ListChanged lambda when the change type is Reset. That lambda is there because Mono raises no CurrentChanged when the drawing type's new list leaves no current item. The add-row path calls the handler directly too, right after SetPosition(AddNew()), because Mono's AddNew raises no CurrentChanged for a first row. So the name appears in four places: the declaration, the event subscription, the ListChanged lambda and the explicit call after adding a row. If any one of them is missed, the file will not compile.

A plain rename to OnSitePlotSettingsCurrentChanged matches the binding source and the DrawingTypeSitePlotSetting naming. I am not restructuring the event wiring, because the Reset and AddNew workarounds are deliberate and their comments explain why. The method is private, so no other file should depend on it. Still, a project-wide search for "Plite" is worth doing, including any designer file, to be sure nothing else refers to it, though I expect no hits. No test needs to change. A build is enough to confirm nothing was missed. A quick manual check that the site edit controls still enable when a row becomes current, and disable when the list resets to empty, would confirm the wiring is intact.